Reassigning a CollectionObserverHandle to a new native proxy leaks the native record it held before. The old record is never freed and is simply overwritten. Repeated reassignment should not build up unreleased native state, so the previous record must be released once the replacement exists.

Today op_Assign allocates a 16-byte RawRecord99 and hands it to kjs. It deletes that record only if kjs throws. On success it stores releaseState into pPtr, and whatever pPtr pointed to before is lost. The comment describes the fresh record's lifetime but says nothing about the old one, and that is where the leak is.

The fix is to call DestroyNative just before the assignment to pPtr. The order matters. If the old record is torn down first and kjs then throws, the handle is left pointing at freed memory. Releasing it only after the new one is built keeps the old state intact on failure. This probably relies on DestroyNative being harmless when pPtr is null, and that needs a check. NativeJdHandle has the same op_Assign shape and needs the same change.

A test should reassign a handle several times and confirm each earlier record is released exactly once. It should also confirm that a throwing kjs leaves the original pPtr untouched.